The column-scanning loop no longer builds cleanly against the current data-storage API, because it depends on the exact parameter names of `NextNonEmptyQuickAccessKey`. The calls should compile again. The scan should keep its current behaviour: start at the first non-empty column and walk every column's data in order.

Today the loop calls `dataStorage.NextNonEmptyQuickAccessKey` twice with named arguments: `quickAccessKey`, `column` and `startOfNextColumn`. The first call passes -1 so the scan begins at the first non-empty column. The call inside the loop passes the previous `key` and gets back `columnData` and `nextColumnIndex`. Named arguments tie this caller to the declared parameter names. The API around it is probably being reworked; another file now has to pass `Worksheet.CopyType.General` explicitly to `Move`. So the names are probably no longer what this code expects. I could rename the arguments to match, but that keeps the same fragile coupling.

Instead I'll pass the arguments by position, in the same order: key, out column data, out start of the next column. The argument order has to be checked against the current declaration, or the two out values could be silently swapped. One subtle point: the first call reads `nextColumnIndex` as input and also writes it as an out. That still works, because the -1 is read before the out assignment. A test should pin down that the scan visits exactly the same columns and cells, starting from the first non-empty column.